Undoing a data-source change in the chart designer can restore data-member bindings on the wrong element. The command keeps only the model touched by its most recent execution. If I set the data source on one series, then on another, and undo the first change, the saved member values are written onto the second element. Each undo should restore bindings on the element it originally changed, whatever was executed afterwards. Otherwise repeated data-source edits followed by several undos quietly corrupt the chart's bindings.

Today `SetDataSourceCommand` holds a single `selectedModel` field, and the execute path sets it. `UndoInternal` first puts the old data source back on `historyItem.TargetObject`. It then calls `selectedModel.GetDataMembersInfo()` and writes each matching member back from `AdditionalInfo` through `DataMemberCommandHelper.SetModelDataMember(selectedModel, ...)`. The doc comment on the field states this behaviour openly: undo reads whatever the latest execute kept. The same command instance serves many history items, so the field is overwritten on every execute. Any undo except the most recent one restores bindings on the model kept by the latest execute, whichever element it changed. Worse, a member name that happens to match on the other model is silently overwritten.

One option is to drop the field and use `historyItem.TargetObject`. That may not be the same object as `selectedModel`, though, because the data-member owner could differ from the property target. I would rather not assume they match. Instead I'll record the model for each history item, in a dictionary keyed by the `HistoryItem` created in execute, at the point where the item is built. Undo looks up its own model there. If the lookup fails, for example with items created some other way, it falls back to `selectedModel` so the current behaviour holds. I'll update the field's comment to match. `HistoryItem` probably uses reference equality, which is what I want here, but that still needs a check. Entries are never removed, so the dictionary grows with the history. That is acceptable for a designer session.

A test should set the data source on two different elements, each with its own bound members, then undo the first change. It should assert that the first element's members come back and the second element stays untouched. It should also confirm that undoing in normal order still restores both elements.